The thermal tier logic compares and returns status effect IDs as hand-typed string literals such as "SE_Hypothermia" and "SE_CatastrophicScorching". The same IDs are also used wherever the status effects are defined and registered. If one spelling drifts, a tier can resolve to an effect that doesn't exist, or a damage tick can silently stop firing, and nothing flags it at build time. I want the tier evaluation and the damage-tick checks to use the canonical effect IDs, so the names are defined once and can't diverge. Thresholds and behaviour should stay exactly as they are.

The tier evaluator checks whether warmth is below comfortMin or above comfortMax and maps it to one of eight tiers. On the cold side it returns "SE_Hypothermia" below -12, "SE_NumbingFrost" below 0, "SE_BitterCold" below 8, and otherwise "SE_Chilly". On the hot side it returns "SE_CatastrophicScorching" above 55, "SE_SevereHyperthermia" above 45, "SE_HeatExhaustion" above 35, and otherwise "SE_Warm". Right after that, the update path compares the result against the literals "SE_Hypothermia" and "SE_CatastrophicScorching" to decide whether to apply damage ticks. That puts the same magic string in at least two places in this file. It probably also exists wherever the effects are registered. A typo in any one copy gives no compiler error, just a tier that quietly never matches.

I'll route every return and both comparisons through named IDs on ThermalStatusEffects: HypothermiaId, NumbingFrostId, BitterColdId, ChillyId, CatastrophicScorchingId, SevereHyperthermiaId, HeatExhaustionId and WarmId. I still need to confirm those members exist there, or add them, with values identical to the current literals. Saved state or other code may key off these strings, so the values themselves must not change. I'm keeping the return type as string rather than switching to an enum. Status effects are looked up by name, so an enum would only move the string mapping somewhere else. The thresholds, the neutral-range fallthrough and the damage guards stay untouched: the health-above-1 check and the configured rate, including HyperthermiaDamageRate, must be above 0.

This is the same clean-up going on elsewhere, such as the death-reset key now referring to SurvivalState.KeyDeathReset. I should also grep for any remaining "SE_" literals in other files. A test should pin each boundary to its ID. For example, -12 itself should map to NumbingFrostId, not HypothermiaId, and 55 itself should map to SevereHyperthermiaId. It should also check that each ID equals the name the registered effect uses.